Removing a castle piece with a refund gives back less gold than it cost whenever the gold storage is near full, because the refund is clipped to the storage's room. Players lose gold just by undoing a build. The full cost should always come back.

When a piece is removed with a refund, the code works out buildingCost times GetUnits(pieceLength) and hands it to ResourceManager's AddResource. The class summary says this is "up to the storage's room", so AddResource clips the amount at capacity. If the player collects gold between placing and removing a piece, part of the refund is lost. That feels wrong for what is really an undo. It also clashes with the save manager now restoring the pre-Build resource totals when edits are discarded.

I don't want to change AddResource itself, because other income probably relies on the cap. Instead I'll set gold directly to StaticGameUtility.GetResource(GOLD) plus the refund through SetResource. I need to check that SetResource really does not clamp. The fallback branch without a ResourceManager singleton still calls StaticGameUtility.AddResource, and whether that clips still needs a look. I'll also update the summary comment so it no longer promises the cap. A test should fill gold to capacity after placing a piece, remove it, and check that gold rises by exactly the piece's cost, even above capacity.